In this manager method, the local ExpandoObject that collects the response payload is named `Obj`. That capitalized, vague name reads like a type or property rather than a local variable. It should get a conventional lowercase name that says what it holds, so the method is easier to read. Behaviour must not change.

The method creates an ActionResponse up front, then creates an ExpandoObject called `Obj`. Inside the try it adds "key1" and "key2" with TryAdd and passes the object to Platform.Service.BuildResponse along with request.Properties.IsDivergent. The name `Obj` breaks the usual camelCase convention for locals, and it says nothing about the object's role as the payload handed to BuildResponse. I'll rename it to `data`. That fits its role without inventing a more specific meaning I can't confirm. I'm not extracting the dictionary-building into a helper, because that would grow a naming fix into a restructuring.

The rename touches the declaration, both TryAdd calls and the BuildResponse argument. Those are the only uses in the lines I'm changing, and the compiler will catch any use I miss elsewhere in the method. The TryAdd keep-first semantics, the comment about them, and the exception handling stay as they are. No test needs to change. Existing coverage of this method should still pass, since the keys, the values and the flag passed to BuildResponse are all unchanged.